The bulk-mineralogy verb only takes a MINERALS.json file. A measurement classified with measurement-classify against a reference database can't be weighed with the minerals it was classified with. Its compositional ranges carry that database's ids. bulk-mineralogy should also accept the reference database in place of the JSON file, so classified measurements get correct area and weight percentages.

Today BulkMineralogy opens the measurement database from args[0] and reads the first tile set id. Before reading that id, it loads args[1] as a mineral reference file via MineralReferenceFile.Load. A reference database path fails there, or gives minerals that don't match the ids stored in a classified measurement. VerbsReports already has a private Minerals(folder, tileSetId, minerals) helper for this choice. A ".json" extension goes to MineralReferenceFile, and anything else goes to VerbsAnalyser2.ClassifiedMinerals. That returns null after saying why when it can't load. Rather than copy that branch, I'll make the helper internal and call it. Because it needs the tile set id, the call has to come after the read-only context that fetches it. A null result should end the verb with 1.

A test should build a reference database with quartz and hematite and load a recipe. It then makes and classifies a 24:16 measurement and runs bulk-mineralogy against the database. It should check the 60/40 area split, the weight percentages, and that the grains still come from the X-ray data file. The program settings likely need XDG_DATA_HOME pointed at a temp appsettings.json.